When saving a booking fails in the background, the operator gets no warning. The error is only written to the log, the completion step still tries to print the missing ticket, and the form is cleared so the entered details are lost. A failed save should show an error message, skip printing and keep the form filled so the booking can be retried.

Today the DoWork handler for bgTxnSave catches every exception, logs it through AppShared.SetErrorLog and returns normally. That leaves e.Result unset, and e.Error stays null. bgTxnSave_RunWorkerCompleted then casts e.Result to PROP_SaveTicket and hands it to BackProcessPrint, which probably fails or prints nothing. The outer catch swallows that failure as well. Further down, the handler always calls ResetEntireForm, so the user's input is wiped even though nothing was saved.

I plan to keep the log call and rethrow with a bare throw. That way the worker reports the failure through e.Error instead of it being lost. I prefer this to setting a sentinel in e.Result, because it is the standard channel and keeps the stack trace. In the completed handler I check e.Error. If it is set, I show an error through ZalviRen.Show with AppShared.MsgInfoTitle and skip printing. ResetEntireForm runs only when there was no error. The text clearing and the visibility and enabled changes after it still run in both cases. A test should force the save to throw and then check three things: the message appears, BackProcessPrint is not called, and the form fields keep their values.